The TEMP_UNIT enum is spelled differently depending on where you look. The isotherm and color-alarm code uses SELMETRA_TU_C, the palette code uses TU_CELSIUS, and the streaming code uses Celcius (misspelled), Kelvin and Fahrenheit. Readers can't tell whether these are the same unit, and callers have to guess which name to type. I want one name per unit, CELSIUS, KELVIN and FAHRENHEIT, used the same way everywhere. Boundary temperatures must still read and write exactly as they do today.

This class keeps its alarm boundaries in PaletteData.tempAlarmRangeMinTempC and tempAlarmRangeMaxTempC as Celsius floats. It converts them to and from the caller's units through TemperatureMath.ConvertTemperatureUnits, and the caller's units live in _tempUnits, which defaults to Celsius. All four boundary accessors and the field initializer spell Celsius as TEMP_UNIT.SELMETRA_TU_C. GetLowBoundaryTemp and GetHighBoundaryTemp convert from Celsius on every read. SetLowBoundaryTemp and SetHighBoundaryTemp convert the request into Celsius and narrow it to float. They raise PropertyChanged only when the stored float actually changes, and then return the stored value converted back.

Nothing in that logic is wrong. The problem is the name. SELMETRA_TU_C is only one of several spellings the codebase uses for Celsius. Having TU_CELSIUS, SELMETRA_TU_C and the misspelled Celcius side by side makes it look as if the enum holds distinct units, and that invites someone to add a case for one spelling and miss another. The fix is to settle on the upper-case names and move every reference over, this file included.

One option would be to keep the old members as aliases with the same underlying values and migrate gradually. I'd rather not. The aliases keep the confusion alive, and any switch over TEMP_UNIT that names two aliases of the same value stops compiling. The streaming code switches on the unit, so a clean single name per unit is simpler. In this file the job is purely mechanical. Every SELMETRA_TU_C becomes CELSIUS, covering the _tempUnits initializer, the from-unit on both getters, the to-unit in both setters, and the from-unit on the values the setters return.

The edge case I care about is the underlying numeric value. If CELSIUS does not carry the same integer SELMETRA_TU_C did, the behaviour changes. A default _tempUnits would come out differently, and so would any unit value persisted or passed across a boundary as an int. ConvertTemperatureUnits also has to recognise CELSIUS as the Celsius branch. Otherwise every boundary read would silently fall through to whatever its default path is. I still need to check how that method dispatches and what values the enum members now carry.

Other places have to move in step. The enum definition itself needs the new names. The sibling isotherm-style class gets the same renames, the palette class moves from TU_CELSIUS, the color-mapping call site switches to CELSIUS, and the streaming background-temperature switch moves from Celcius, Kelvin and Fahrenheit. Any remaining references elsewhere in the project, and in any public callers, need a search, because the old names will no longer compile.

A test should show that behaviour is unchanged after the rename. A fresh object should report Celsius and return the stored boundary as-is. With Fahrenheit units, setting the low boundary to 32 should store 0 in tempAlarmRangeMinTempC and read back as 32. Setting a value that rounds to the already-stored float should raise no PropertyChanged event. A changed high boundary should raise "Isotherm.HighBoundaryTemp" exactly once. It would also be worth a test that converts through CELSIUS, KELVIN and FAHRENHEIT to prove ConvertTemperatureUnits handles each new name.